The log-writing helper in the server console needs to build against the renamed log enums (LogModule, LogAction, LogTarget, LogLevel) that other code now uses. Callers also pass many placeholder arguments (null, zeros, "normal"), which is noisy. Logging calls should compile and allow omitting unneeded details.

WriteLog currently takes all eight parameters as required, so every caller has to spell out the detailed action, target, target id, target name, result level and detailed result, even when most are null or zero. It also stamps the module with LogModuleID.SERVER_CONSOLE. The log-display code now switches on LogModule.SC, RDC and CS, and the rule-save code calls WriteLog with LogAction.AddRule, LogTarget.Rule and LogLevel.Normal. So the old identifiers no longer match and the module assignment has to become LogModule.SC.

I'll give everything after action a default: detailedAction, targetName and detailedResult default to null, target to LogTarget.Nothing, targetId to 0, and result to LogLevel.Normal. That lets simple calls pass only dbc and action, while existing positional callers keep working unchanged. I could add overloads instead, but optional parameters keep a single body. LogTarget.Nothing probably exists in the enum, but I still need to check. The remaining callers in other files still need a look for old enum names. A test should check that a call with only the action writes a row whose Module byte equals LogModule.SC, with the default target and level.